When more than one physical device exposes several virtual devices, the form keeps a single field for the virtual-device tab control. Each such device's setup overwrites that field, so the form only ever remembers the last one built. Nothing actually needs a form-wide handle, since each device's tab control is already stored as that device's root control. The misleading shared state should go away, so that each multi-virtual-device setup owns its own tab control and nothing later depends on a stale, last-one-wins reference.

Right now, in the branch for a physical device with multiple virtual devices, the code creates a TD.SandDock.TabControl and assigns it to the form field _virtualDeviceTabControl. It docks it to Fill, gives it an Office2003Renderer, wires SelectedPageChanged, adds one tab page per virtual device, adds it to Controls, brings it to front, and stores it in uiInfo.RootControl. Because this runs inside the per-device loop, a second multi-virtual device replaces the field's value. So the field holds only the most recently built control, while the earlier ones live on only through their own uiInfo.RootControl and the form's Controls collection.

The fix is to make the tab control a local inside that branch and drop the field. I'm choosing this over keeping the field and tracking every instance in some collection, because _deviceUiInfos already holds a PhysicalDeviceUiInfo per device and RootControl already points at the right control. The handler is renamed to virtualDeviceTabs_SelectedPageChanged to match the local's name. Its body stays as is, and per its comment it works from _activePhysicalDeviceUiInfo, which UpdateActivePhysicalDevice sets, rather than from the field. Before removing the field I still need to check that nothing else in the class, such as disposal, layout or the handler body itself, reads _virtualDeviceTabControl. If something does, it should go through the relevant uiInfo.RootControl or the handler's sender instead. The compiler will flag any reference I miss.

Behaviour should not change: each tab control is still created, configured, added to Controls and recorded as the root. A test should set up two physical devices that each have several virtual devices. It should then check that each uiInfo.RootControl is a separate tab control with the right page count and page texts, and that switching pages on either one still raises the handler without error.